The test helper that runs a program from a file leaves that file on disk after the run. Separately, the CreateMail failure test blocks a thread on Wait and Result. The temporary file should be cleaned up after each run, and the test should await the result.

The helper starts a process for a file, waits up to 30000 ms with WaitForExit, and kills the process if it has not ended. It then asserts that the process ended and returns the stdout and stderr. Nothing deletes the file, so every test run leaves it behind. I'll delete it right after the wait-or-kill step and before the assertion. If the delete came after the assertion, a timeout would throw first and still leak the file. Once the process has exited or been killed, it probably no longer holds the file, though a killed process may need a moment to let go; that is worth keeping an eye on.

FailureBeforeSendingIsAWarningAndCreateMailReturns wraps CreateMail in Task.Run, then calls mail.Wait(10000) and mail.Result. Both block a test thread and can misbehave with xUnit's synchronization context. I'll make the test async Task and race mail against Task.Delay(10000) with Task.WhenAny. Assert.Same then checks that mail won, which keeps the same 10-second limit and the "did not return" meaning. Last, await mail and assert it is true.